Some names in the agent request code mislead readers. The certificate callback used when the SSL and allow-self-signed-certificate settings are both on is called "Dummy", which suggests it accepts any certificate. In fact, it still checks the certificate and expects the name to match. The session-start code also keeps its SessionID element in a variable named `temp`. Please rename these to say what they hold or do, so reviewers do not misread how certificates are handled. Behaviour must not change.

`DummyCertificateValidator` is set as `ServicePointManager.ServerCertificateValidationCallback` only when `settings.SwivelSSL` and `settings.SwivelAllowSelfCert` are both true. Its body accepts `SslPolicyErrors.None`. Its comment says a self-signed certificate should fail only on its untrusted root and that the name must still match. So "Dummy" is the wrong word. Anyone reading the call site would assume an accept-all hook. I'll rename it after the case it handles, self-signed certificates. The method is private, and the only use I know of is that one assignment, so that's the single other place to update. I still need to search the project for any other reference before renaming. I'm leaving the body and the conditions under which it is installed as they are. This is a naming fix only.

While in this file, I'll tidy two small spots. In `SendAgentXMLRequest`, the `host` local only passes `GetAgentXmlUrl()` on to `SendPostRequest`, so I'll inline it. In the session-start lookup, `temp` holds the `SessionID` element, so I'll call it `sessionIdEl`. Its logic stays the same: return null when the element or document is missing, otherwise return its `InnerText`.

Since nothing should behave differently, the tests should confirm existing behaviour. The session lookup should give null for a response without `SessionID` and the text otherwise. The validator should accept a certificate with no policy errors. It should be installed only when both settings are on.